Two helpers in this AdTool utility class, the XML `Valid` check and `IsDoubleClick` for mouse events, can only be called as plain static methods. Callers want to write `xml.Valid()` and `e.IsDoubleClick()` directly on the value for shorter, more readable call sites.

`Valid` parses the string with `XElement.Parse` and inspects its `entry` descendants. `IsDoubleClick` takes a `MouseButtonEventArgs` and starts by checking it for null. Both are public static, so today every caller has to name the class. Adding `this` to each first parameter turns them into extension methods. Existing static calls keep compiling, so I don't have to update callers first. This only compiles if the containing class is a static, non-nested, non-generic class, so I need to check how it is declared. `Valid` is a very generic name to hang off every string, and I should check that no other extension or instance member named `Valid` in scope makes calls ambiguous.

Null handling matters because an extension method can be invoked on a null receiver. `IsDoubleClick` already guards against a null `e`, so `e.IsDoubleClick()` with null behaves exactly as the static call does. `Valid` passes its input straight to `XElement.Parse`, which probably throws on null or malformed text, and that stays as it is. Tests should check that the extension and static forms give the same results, including the null event case.